The solution carries many `using` directives for namespaces that are unused or do not resolve, which cause build warnings or errors and clutter. The summary business class and its nested intermediate type also need to allow their definitions to be split across files. Clean these up so the project builds cleanly.

In this file, `BizComprehensiveSummary` and its nested `T_Mid_GYQY_ZZ` are declared as ordinary classes. The file also imports `com.mitezo.xt.EnvironmentBusinessLogics.Models`, which appears to be unneeded. The same kind of stale import (`Biz.Common`, `DataAccess`, `Model`, `Neusoft.FrameWork.*`, an aliased `Params`, and others) shows up across many other files in the solution. Those namespaces probably no longer exist or are never referenced, so I drop them everywhere rather than add empty placeholder namespaces to make them resolve.

I mark both the outer class and the nested one `partial`. That lets members of the summary logic live in separate files without merging them into this one. Any other declaration of these types must also be `partial` and must sit in the same `Biz.Summary` namespace, so I still need to check that. A clean full build is the real test: no unresolved namespaces, no duplicate-definition errors, and callers of `BizComprehensiveSummary.T_Mid_GYQY_ZZ` still compile unchanged.